On the style search screen, a search that matches nothing shows "没有满足该条件的商品！" and the grid keeps showing the earlier rows. Tapping one of those rows then fails or opens the wrong item. After an empty search, the rows still on screen should remain selectable and open the correct style.

The search handler clears the search box and then clears listSource right away. Next it builds ts through the three lookup tiers. If ts is empty, it shows the toast and returns before BindData. The grid still shows the old rows, but the list behind it is now empty. A later item tap indexes into the cleared listSource, so the tap points at nothing. The mismatch exists because the clear happens before the no-match check. I could rebind an empty grid on no match instead, but that throws away results the user was looking at. Keeping both the grid and the list unchanged is more natural. So listSource.Clear moves to just before AddRange, after the empty check, and the comment gets updated to match.

A test should search something that returns rows, then search "zzz". It should check the toast text, wait for the toast to go, then tap a row that was already showing, such as index 8. Finally it should assert that the detail shows the matching style, "款号：1009".